Nothing currently fixes how the hook's web app instance behaves across threads. Repeated creation on one thread should hand back the same instance. The current instance on that thread should match it, and it should report as compatible. Another thread, such as the UI thread, must get an instance with its own messaging endpoint name. Callers rely on this so endpoints don't collide.

The test file checks that Product.Version is read from the version resource. Nothing covers the per-thread lifetime of WebApp.CreateInstance and WebApp.Instance. That lifetime probably matters because each thread hosting a browser needs its own messaging endpoint. I want a test that starts a fresh worker thread, calls CreateInstance twice, and reads Instance there. It should assert that all three are the same object and that IsAppCompatible is true.

To show the isolation, I compare the endpoint name from the worker instance with one created through Ui.Run. That helper probably runs its work on the UI thread, so the two names must differ. Compatibility likely depends on CefSharp being loaded, so the test first touches typeof(ChromiumWebBrowser) to force the assembly in. Both of these assumptions still need a look. The test also needs a using for System.Threading.